Several local variables in the UI code have misspelled or cryptic names. Examples are "hightLightRun" in the search-highlight attached property, plus "parrentGrid", "cVisual", "vResult" and "d" elsewhere. They make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behavior.

In the attached property that highlights search matches, the loop splits the TextBlock text around each case-insensitive match. Each matched substring goes into a Run named hightLightRun, which gets the PrimaryHueLightBrush background from window.FindResource and is then added to textBlock.Inlines. The misspelling is purely cosmetic, but it shows up in three places within that block. I'll rename it to highlightRun and keep the FindResource call, the SolidColorBrush cast and the index bookkeeping exactly as they are. The comment about FindResource throwing still applies.

This is part of a wider naming cleanup, so the same treatment goes to parrentGrid in the empty-items behavior, to variable and cVisual in VisualTreeHelpers, to vResult, vMessage and processResult in the validation base, and to d in UserInteractionManager. The tuple element is renamed from vResult to message in the Validate signatures. Callers only pass positional tuples, so they are probably unaffected, but anything that reads the element by name needs a check. No new tests are needed. The existing highlight and validation behavior should simply still pass after a rebuild.